A MoveObjectInteraction set to FromOffset behaves exactly like one set to ToOffset. A positive test still moves the object toward its offset. FromOffset should run the other way: positive plays back from the offset, negative plays toward it. Otherwise doors configured for reverse behaviour cannot be built.

When the interaction result flips, the switch on m_interactionResult chooses a direction. In the FromOffset case, the test is `if(!isPositive)` before calling PlayMove(FromOffset). That is the same mapping ToOffset uses, and the old comment says so outright. The two settings therefore cannot be told apart. Flipping that condition to `if(isPositive)` gives the inverse. The sibling branch, probably PlayMove(ToOffset), then fires on a negative result. I would rather invert the test than swap the two PlayMove arguments, because that keeps each branch's shape parallel to the ToOffset case. I also update the comment so it no longer claims the settings are the same.

The guard on m_lastInteractionResult is unchanged, so each call still restarts the move only on a transition. A test should set a door's m_interactionResult to FromOffset and check two things. Entering range should leave its angle near the start. Leaving range should swing it to the offset angle.